Reading PTS/DTS from a PES start packet often returns 0 or the wrong value. Packets without an adaptation field are rejected outright. When both stamps are present, asking for the PTS or falling back from a bad DTS mark reads the wrong bytes, and headers without timestamps yield garbage. Both copies of getPtsDtsTime should return the DTS for flag 1, the PTS for flag 2, and 0 when there is no timestamp.

getPtsDtsTime always treats byte 4 as the adaptation field length and returns 0 when it is 0 or over 183. In a payload-only packet that byte is where the payload starts, so a PES start there reads as 0 and every such packet is rejected. I only want the range check when the adaptation field control has bit 0x2 set. The flag handling is also off. With PTS_DTS_flags 3 the PTS sits at +9 and the DTS at +14, so flag 1 means DTS and flag 2 means PTS, and the doc comments in both copies say the opposite. When the DTS marker at +14 is wrong and bit 2 was asked, the code steps back 14 to the header base instead of 5 to the PTS at +9. A request for bit 2 alone with flags 3 has no branch of its own, and flags 0 or 1 reach getPtsDtsFromBytePosition at the header base. So flags 3 with bit 2 needs its own case at +9, and any other flags value returns 0.

The same logic lives in a second file under Srv, so I fix both the same way. A test should build a 188-byte payload-only PES packet with PTS 1000 and DTS 900 and check both copies. Flag 1 should give 900 and flag 2 should give 1000. With a bad DTS mark, flag 3 should give 1000, and a header without timestamps should give 0.